Multipatch material handling has two bugs. Texture data copied into the material's texture buffer reads back empty or wrong, because the buffer is left positioned at its end. The material's string form also prints color components above 127 as negative numbers instead of 0–255. Both should be fixed so textures and colors come through correctly.

When the material reads its texture, it limits the source buffer `bb` to `this.size` bytes, allocates `texBuff` with `allocateDirect`, and `put`s the bytes in. After the put, the buffer's position is at the end of the written data. Anything that later reads `texBuff`, probably the bpp == 4 branch that follows and any caller, sees zero remaining bytes. Flipping right after the put sets the limit to the data written and rewinds to zero. That is the normal step between writing and reading. It beats rewinding in each consumer, because it fixes the state where the buffer is made.

In the string builder, for material types 1 and 9, `red`, `green` and `blue` are cast to `sbyte` and then to int. That sign-extends, so 200 prints as -56. Masking the int with 255 gives the unsigned value, which is what a color channel means. I'll leave the `bpp` cast in case 2 alone for now, although it has the same form.

A test should build a material with texture bytes and check that `texBuff` has `remaining()` equal to `size` and the same contents. A second test should check that a color like (255,128,0) prints as shown, not as negative values.